The mock local repository's UpdateQuantity decides which quantity to update by comparing AuditsPlaceQuantityAvailable to a bare 0. That magic number hides intent and stops compiling or drifts once the field becomes a named enumeration. Store updates must still set StoreQuantity.

Right now UpdateQuantity in the mock repository looks at updateQuantityLocalModel.AuditsPlaceQuantityAvailable. If it equals 0, it finds the first category with a matching BuyerItemCode and writes Quantity into its StoreQuantity. The literal 0 stands for "store", and nothing in the code says so. The field is probably being changed to the AuditsPlaceQuantityAvailable enumeration in SyraVex.Core.Bussiness.Enumerations. Against an enum, comparing to a literal only works by accident, so the intent should be spelled out. I'll import that namespace and compare against AuditsPlaceQuantityAvailable.Store rather than cast 0, so the check survives any reordering of enum members.

The rest of the method should keep its current logic. One issue stays as it is: FirstOrDefault() followed by the assignment will throw when no code matches. I need to check that the real repository and any callers compare against the enum the same way. A test should show that a Store update changes StoreQuantity for the matching BuyerItemCode and leaves other quantities alone.